When a user finishes editing a case line in the check request search results grid, the request's amount is not brought up to date with the sum of its lines. It should recalculate as soon as a row edit ends. Otherwise the displayed amount is stale.

The check request view's code-behind handles only the right-click on SearchResultsGrid, which clears the grid's filters. Nothing runs when a row edit in that grid ends. The total is probably meant to be recomputed by the view model's RowEditCompleteCommand, so it stays stale until something else triggers a refresh. I want a RowEditEnded handler on SearchResultsGrid that casts DataContext to CheckRequestViewModel and executes RowEditCompleteCommand. That keeps the summing logic in the view model, and it matches the small forwarding handlers being added in the receipt and approval queue views. It needs the Telerik.Windows.Controls.GridView using for GridViewRowEditEndedEventArgs.

The XAML still needs a look to make sure the handler is wired to the grid's RowEditEnded event. The cast assumes DataContext is always a CheckRequestViewModel. I fire the command whether the edit was committed or cancelled, and recalculating on a cancel should be harmless. A test should pin down that after a line's amount is edited and the row committed, the request amount equals the sum of its lines.